In the user filter editor, words typed into a filter's word grid are silently lost in two cases. The first is when the user renames the filter. The second is when the user goes to the filter list and picks another filter with the keyboard instead of opening the drop-down. The unsaved words should be kept or offered for saving first, as they are when the list is opened with the mouse.

Today the unsaved-changes check is probably only reached through `cboUserFilterName_DropDown`, which fires when the list opens. A user who tabs into the combo and changes the selection with the arrow keys never opens it. `SelectedIndexChanged` then swaps in the other filter and its words, and the edits to the previous filter are gone. `btnRenameFilter_Click` has the same gap: it goes straight into creation mode, and the grid is probably reloaded after confirmation, so pending words vanish. I could put the check in `SelectedIndexChanged` instead. But by then the selection already points at the new filter, so the save would likely target the wrong one.

So I reuse the DropDown handler for the combo's `Enter` event, which covers keyboard arrival. I also call `UnsavedChangesAlert` at the start of rename. A mouse user may now get both Enter and DropDown, so I still need to check that a second call does nothing once the changes are handled.

The test should pin three things. A word typed before a rename survives. A word typed in a new filter is stored after entering the combo and selecting another filter by setting the selection directly. Deleting the other filter leaves only the new one.